The EV12 handling for the NY8LE58A series still compares the chip's mask part number against the old MaskId identifier. Part-number identifiers are being consolidated under a renamed type, so this check must use the new name or the build breaks. The behaviour must stay the same.

In the EV12 branch, the NY8LE58A extra operation runs when the chip is not a mask chip, or when it is a mask chip whose MaskPN equals MaskId.NY8LE58A. The enum that holds mask part numbers is being renamed to MaskRomId across the code base. Other spots are also switching from MaskId or OtpId to MaskRomId, and ChipFamilyId and ChipSeriesId are becoming ChipFamily and ChipSeries. Once MaskId is gone, this comparison will no longer compile. I could add an alias or keep a shim type. A straight rename keeps every call site on one name, so that is what I'll do.

Only the identifier changes. The condition keeps its shape, so non-mask chips still always qualify. The bit tests on bytes 0x19 and 0x15 stay as they are. A test should check that a mask chip with MaskPN NY8LE58A still gets the EV12 modification. It should also check that a mask chip with some other part number does not. I still need to grep for any remaining MaskId references.